When someone other than the author edits and saves an appraisal, the record's "created by" field is overwritten with that editor's user. It should keep showing who actually created the appraisal. The same problem hits the other records that stamp a creator or creation date on save. Edits must not change who created a record or when.

Right now Appraisal.OnSaving looks up the current security user on every save. Whenever a user is found it writes that user's Oid into _CreatedBy, so the field ends up holding whoever saved last. If no user resolves, the old value is kept. The company is also re-stamped on each save, through a FindObject with null criteria. That part is a separate concern and I'm leaving it as it is. The fix is to write _CreatedBy only when Session.IsNewObject(this) is true, so only the first save sets it. I prefer this to guarding on an empty _CreatedBy: a record first saved with no user, such as during a database update, would otherwise be claimed by a later editor. The class summary and the OnSaving comment both need updating to match.

The same pattern needs fixing in Objective, Succession and Competence. The CreatedDate stamps in the competency classes need it as well, and those also gain a base.OnSaving() call. While I'm in Appraisal I'll also make AppraisalResults a typed XPCollection<AppraisalResult>. For testing, one user creates the records and a different user edits and saves them later in a new unit of work. The test should then assert that CreatedBy still holds the first user. For the dated classes, it should force a past CreatedDate, save an edit, and assert that the date survives.